In the Fuse5 datasource, the request stream that the POST body is written to is only closed if writing succeeds. If the write throws, the stream stays open until the garbage collector gets to it. It should be released on every path, so that a failed request does not tie up the connection for later calls.

Right now the code takes the stream from lReq.GetRequestStream(), writes the UTF-8 bytes of the url-encoded "data=" JSON body to it, and then calls Close. If Write throws, for example because the connection drops partway through, Close never runs. The stream stays open while the exception goes on to whatever handler sits above. That can keep the underlying connection held and may hurt later requests from the same process. The response side already uses nested using blocks for the HttpWebResponse and its StreamReader.

I'll wrap the request stream in a using block as well, which matches that pattern. It is simpler than a try/finally and disposes the stream the same way. Behaviour on the success path stays the same, because disposing the stream also closes it before GetResponse is called. Exceptions are not swallowed; they propagate as they do now.

A test would need a write that throws, which is hard to set up here. A plain check that a normal request still returns its response is probably enough.